The Accept overrides on the chart text records (the text record, plus the title, legend and label records that route themselves into ChartContextState) use parameter names that tell the reader nothing or mislead them. The build context is called fc, the sheet entry is called sci, and the XlsWriterBase argument is called defXFmask, which suggests an XF mask. Other overrides of the same method across the record classes use yet other names. I want these parameters named clearly and consistently, so the code reads honestly and stays easy to maintain, with no change in behavior.

Right now each of these Accept overrides takes (ChartBuildContext fc, int row, XlsWriterBase defXFmask, ref SheetEntry sci). The text record adds itself to fc.Chart.TextRecords. The title, legend and label records each cast fc to ChartContextState and, if the cast succeeds, store themselves as cc.Title, cc.Legend or cc.Label and return. Otherwise they forward everything to base.Accept. The logic is fine. The names are the problem. defXFmask is plainly wrong for an XlsWriterBase, and fc and sci tell the reader nothing. Elsewhere the same override carries names like xls, nsheet, fxg, mover, or vpc and dataSize for the int. So anyone reading a record class has to work out the meaning of the arguments every time.

I'm going with context, row, reader and entry. These match what I'm using in one of the other record files being cleaned up in the same pass. For example, the extension record that calls FixSharedReferences is using the same four names. I could use writer for the XlsWriterBase argument instead, as some other overrides do. But I'd rather keep this file aligned with the context/row/reader/entry set than mix the two styles within one pass. The int argument gets row everywhere, which settles vpc, dataSize and nsheet elsewhere. C# parameter names on overrides don't have to match the base declaration. Since callers pass arguments by position, renaming them doesn't touch any call site. I still need to check for any named-argument calls to Accept, because those would break.

This is purely a rename, so only the signatures and the uses inside each method change: the ChartContextState cast, the TextRecords.Add call and the base.Accept forwarding. A test only has to pin behavior. Accepting a title, legend or label record with a ChartContextState should set the matching property and add no extra record. Accepting one with another context should still reach the base path. The build should stay clean.